In the reverse parking level, the music and sound buttons in the pause menu do nothing. Pressing them should switch music or sound on and off. The button image should update to match. The choice should be saved so it stays in place after the player leaves the level.

The pause window already handles continue, restart and main menu, and the test drives button_pause_music and button_pause_sound by name. There are no click handlers for those two buttons, though, so pressing them changes nothing. I'm adding one ClickUp handler for each. Each handler gets the Code_GameSave instance and flips nMusic or nSound. It then sets the matching on/off image on _Button_Music or _Button_Sound through Code_Tools.setImage and calls SaveFile.

For music, the audio on _Image_Music can be muted right away. For sound, I use save.setButtonSound(root1) so the pause UI's own button sound follows the new setting. The level's gameplay sounds pick up the setting again when the pause window closes, and I'll note that in a comment so nobody mutes them twice. The test should press both buttons once from the pause menu. It should then check three things: _Image_Music shows as muted, both buttons show their "off" images with the sound button muted, and the save file contains False for both settings.